The constant used to send a help-topic request to the main window is named as if it were a context-menu command, yet it is only used to open context help. The name misleads readers and should describe what the command actually does.

Today `RibbonHostService` declares `ID_CONTEXT_MENU` with value 0xE145. Its only visible use is in the help routine. That routine takes the current process's main window handle and marshals `helpTopic` into unmanaged memory with `Marshal.StringToHGlobalAuto`. It then sends `WM_COMMAND` with that id through `NativeMethods.SendMessage` and frees the buffer. The value drives help, not a menu, so anyone reading the call site is likely to assume the wrong behaviour or go looking for a nonexistent context-menu handler.

I'll rename the constant to `ID_CONTEXT_HELP` and update the one call site. The value 0xE145 and the message flow stay exactly the same, so runtime behaviour does not change. The constant is public, though, so I still need to search the project for other references to `ID_CONTEXT_MENU` before I'm done. A test only needs to confirm the build succeeds and that help still opens the requested topic.